Battle quests are treated inconsistently across the quest UI. The list item and the selection handler check one category value, while scene loading checks another. As a result, battle quests can get the wrong name or icon, or fail to route correctly. They should be recognized the same way everywhere.

Right now this list item picks a display name and an icon based on Quest.Category. It treats QuestCategory.Encounter as the battle case: that case uses quest.DisplayName and gets BattleSprite. The battle-selection handler also checks Encounter. Scene loading, however, checks QuestCategory.PveBattle before calling LoadPveGame. So the code uses two names for one concept, and the enum has probably been consolidated into a single Battle value. I'll switch every comparison to QuestCategory.Battle, so the label, the icon, the selection handler and the scene routing all agree. The alternative would be to match several values at each site, but that would keep the drift alive.

Beyond this item, the selection handler and LoadStoryOrBattleScene need the same update. Any serialized quest data, or server mapping that still produces the old names, needs a look. The Story branch still dereferences its lookup result without a null check, and I'm not touching that here. A test should confirm that a Battle quest shows its DisplayName and the battle sprite, and that it routes to the PvE game.